When a game is saved partway through a stage (for example 第一阶段, which asks for two students and a first-grade classroom) and later loaded from the main menu, the stage's goals stop working properly. Their targets are not kept, and students or classrooms added after the load are not counted. As a result, the stage can end with a lower reward than the same school earns without a save and load. After loading, the goals should keep their targets, show the right progress, and keep counting, so the stage pays out the same as an uninterrupted game.

The mission condition node writes only CurrentValue and IsTrue to its state data, and reads only those two back. Loading a save does not run OnStart. So a condition that was running when the game was saved comes back with its last value but never calls StartCondition. That call is what fetches the target value and hooks up the listeners. The goal panel then shows a wrong target, later events are ignored, and the stage's rating and reward fall short.

My fix is to also save isRunning. In OnAfterReadFromStateData, if that flag was true, I call StartCondition again, which is what DayInvoke already does to restart a condition. I considered two other routes. Running the whole OnStart on load could repeat start-time side effects and wipe restored state. Saving the target and each listener's details as extra state would copy what StartCondition already knows how to set up. Restarting after the read keeps one code path. I still need to check whether StartCondition overwrites the restored currentValue, or whether it recomputes the value from the world, which would be harmless here.

Two edge cases matter. Saves made before this change have no isRunning key, so the read defaults to false and nothing restarts; those saves behave as they do now. Conditions that were finished or never started must not be restarted, and the saved flag handles that.

For the test, the save scenario recruits one student before saving, so the loaded goals must read 学生数量达到2人(1/2) and 建造1个1年级教室(0/1). After the load, the test builds a classroom with one student using TeachingTests.BuildClass, which has to become internal. After a couple of frames it expects 2/2 and 1/1. The stage panel's reward must then be (veryhigh, 10, 500), matching what TeachingTests.YearStages gets without a load. Separately, the character test should also confirm that every person's tags survive a save and load unchanged.